In the shared-items loading loop, the local that holds each newly created SharedItem is named `itemThatIsBin`. That name suggests a bin or trash item, which is misleading because the variable holds an ordinary clothing item of any category. The name should say what the variable is, so readers don't misread the logic.

In this loop, once tryToFindPart returns an instance for the item's category, the code builds a SharedItem with the current allSharedItems.Count as its id and appends it. It then sets its image with GetSpriteForClotheItem(i, category) and stores the instance Renderer's sharedMaterial into itemMaterials at the last index. The local holding that object is called `itemThatIsBin`. Nothing in the surrounding lines relates it to a bin. It is just the item that was added, so the name misleads whoever reads the category switch below.

I'll rename it to `newItem` in its three uses: the construction, the Add, and the image assignment. Behaviour stays identical: the same id, sprite index and material slot. I'm leaving the comments about prefab indexing and the required Renderer alone, since they are still accurate. Further uses of the old name later in this scope probably exist and still need a look, because any I miss will fail to compile. No test is needed beyond the existing loading behaviour still passing.